The FD controls are currently built on a background worker thread, so the controls end up owned by the wrong thread, and that can cause cross-thread failures or hangs. They should be created on the UI thread, while the loading still shows the interface language the user chose.

Right now init_worker_DoWork sets the application culture and the thread's CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo, then calls InitFDControls directly on the worker thread. Because of that, every control it creates belongs to the worker thread and not to the UI thread that hosts them. OnEnd_Loading already guards itself with Invoke, but that does not fix the ownership of controls that are already built. The simplest fix is to keep DoWork as the entry point and hand InitFDControls to the UI thread with this.Invoke, reusing the existing OnEndHandler delegate, which probably matches its void, no-argument signature.

I keep setting the culture on the worker thread, even though it no longer affects the controls, since the UI thread probably already runs under the interface culture; that still needs a check. Both doc comments need updating to say who owns the controls. A test should confirm that InvokeRequired is false inside InitFDControls and that the resources load in the interface language.